When someone presses Delete in the work-method maintenance grid before saving, the delete probably also writes the branch rows they are still adding. A delete the database rejects can also stay marked. Deleting should send only the selected rows, a failed delete should change nothing, and pending rows should wait for Guardar.

The keyboard delete on these maintenance screens marks the selected rows ELIMINAR and passes the whole DataSet to the handler. Any new or edited rows go along with it, so the delete also saves them. If the handler throws, the marks stay in the DataSet. In the modules screen I fix this by accepting changes before marking, flushing the grid with UpdateData, and sending only GetChanges(). On failure I also call RejectChanges and keep the flag that cancels the grid removal. The work-method screen probably needs the same treatment. Accepting changes first also clears the pending row's Added state, and I still have to check that Guardar writes it afterwards.

For this screen I add a test. It picks a company, starts a new row with AREQUIPA, and uses the shared helper. The helper makes the delete of row 1 fail through a trigger and then deletes row 0. After that, only CUSCO should be in the table and AREQUIPA should not be there yet. Guardar then raises no messages, and the stored rows become CUSCO,AREQUIPA.